In the location update action, the local variable holding the incoming CveLocation value is called paramIdUbicacion. That suggests it holds a location ID, but the request also carries a separate IDLocation. The name should match the field it holds so readers don't confuse the two.

The action reads data["CveLocation"] into an int named paramIdUbicacion and passes it as the @CveLocation SqlParameter. A few lines later, data["IDLocation"] goes into paramIdLocation. Calling the key value "IdUbicacion" reads like the location's identifier, which makes it easy to swap the two when someone edits the parameter list. I want to rename it to paramCveLocation so it matches both the JSON key and the SQL parameter name. paramDescUbicacion is also mixed-language, but it is at least accurate, so I'll leave it alone for now.

This is a pure rename within one method. The only other use is in the SqlParameter initializer, so both spots change together and behavior stays the same. The same pass cleans up similarly misleading names in other controllers, such as idEstatus holding "negocio". No new test is strictly needed. Any existing test for this endpoint should still see @CveLocation carry the CveLocation value.